The TDFontTextLetterRestoreType enum has a (byte) cast on every member value. The cast does nothing, because the enum is already declared with byte as its underlying type. It makes the declaration noisy and unlike the plainer style used elsewhere. The casts should go, and every value must stay the same.

TDFontTextLetterRestoreType is declared with byte as its underlying type. Its members run from InsertText = 0 through ChangedColor = 8, and each carries an explicit (byte) cast. C# converts a constant integer literal to the enum's underlying type when it fits, so the casts are redundant. Every value from 0 to 8 fits in a byte. Dropping the casts keeps the same constants, the same member order and the same names, so any code that stores or compares these values as bytes is unaffected. It is the same kind of tidy-up I am doing in the language code, where temporary variables are being inlined.

I keep the explicit numbers and do not rely on implicit sequential numbering. The values are probably persisted or compared somewhere in the restore logic, and that still needs a look. Spelled-out values guard against an accidental reorder. No callers need to change. A test only needs to confirm that each member still maps to the same numeric value and that the enum's underlying type is still byte.